Our game tests run under whatever UI language the machine running them has. On a machine with a non-English system language, tests that check English text can fail. Every test should start from a fixed, neutral culture, and any culture a test sets should not leak into later tests.

GameTest is the base for the scene tests. Its constructor redirects Console output and destroys leftover GameObjects, and Dispose puts Console.Out back. It does nothing about CultureInfo.CurrentUICulture, so each test inherits the host's UI culture. The game probably picks its texts and sprites from that culture, which makes English assertions depend on the machine. The Russian test in MainSceneTests already saves the culture and restores it in try/finally, but that protection exists only in that one test.

I'll move the save and restore into the base class. I capture the current culture in a field, set InvariantCulture in the constructor, and restore the saved culture in Dispose, alongside the Console restore. Using InvariantCulture gives every test the same baseline, presumably the game's default language. With that in place, RussianSystemLanguageSwapsTextsAndSprites can simply set ru-RU and run, without its own try/finally. The base class restores the culture even if an assertion throws, as long as Dispose runs. Other tests that change the culture probably need the same cleanup, which still needs a look. To verify, the English tests should pass when the host is non-English, and the Russian test should not affect tests that run after it.